Callers have to invoke the shared-parameter lookup helpers in the floor panel layout helpers as static calls with the Document passed in explicitly. We want to call them fluently on a Document instead, so call sites read more naturally and match the rest of the helper style.

GetGlobalSharedParameter takes a Document, a ForgeTypeId and an optional caption and returns a parameter name. ExistsSelectedGlobalSharedParameter takes a Document and a name and reports whether the first floor-category element, or a temporary floor when there are none, carries that shared parameter. Both are public static methods whose first argument is the Document. Turning them into extension methods only needs the this modifier on that first parameter. I keep the method bodies and the other parameters unchanged rather than adding wrapper methods or an instance type, which would duplicate logic. This is only valid if the enclosing class is static, non-generic and non-nested, and I still need to check that.

Existing calls of the form ClassName.Method(doc, ...) keep compiling, so nothing breaks. I still plan to update call sites in other files to doc.Method(...) for consistency. I also need to check that no other extension method or Document member has the same name and signature, since that would make calls ambiguous or never reach these helpers. Behaviour is the same, so a test only needs to show that both call forms return the same result.